This test builds the type-0 upload payload (count, name length, name, file size) by hand, while the test suite already has a routine that builds the same payload the way ClienteUpload does. If the layout ever changes, this copy will drift. The test should reuse the shared construction and send the same bytes as today.

Today the test encodes "fodao.bin" with MetodosEmGeral.GetBytes and fills a 12-plus-name buffer. The count 1 goes at offset 0, the name length at 4, the name at 8, and arquivo.Length right after the name. ProtocoloTestes.CargaTipo0 builds the same layout from a count, a name length, a name and a file size, but it is private. I'll make it internal and call it here with 1, 9, "fodao.bin" and arquivo.Length. That keeps one definition of the layout instead of adding a second helper. I pass 9 explicitly because the helper takes the name length as a parameter, and "fodao.bin" is nine ASCII characters.

One edge to check is that CargaTipo0 sizes the buffer from the string length, not the encoded byte length. For an ASCII name like this one, the two are the same. I still need to read the rest of its body to confirm it writes the name and the file size at the same offsets. No new test is needed. The existing upload loop should behave exactly as before, which shows the bytes sent are unchanged.